The market web service's bulk deal call returns every row of the exchange's file. It ignores the from/to dates and the symbol it is asked for, so the bulk deal screens show deals from other days and other scrips. A row with no remark also comes back without a remarks member at all, and the screens read every member of a row. The call should return only the asked days and symbol, with an empty remark sent as an empty value.

The current test calls getBulkDeal for NSE from 2026-12-01 to 2026-12-11 with an empty symbol and expects two rows, SBIN first. It only shows that the service hands back the exchange's rows of its file. Nothing pins the date window or the symbol argument, so a server that ignores both still passes. The service probably drops an empty remark from the row instead of writing it out, which leaves remarks null on the client proxy and breaks screens that read it. I need to look at the service's bulk deal handler. It should keep a row only when its trade date falls inside the inclusive from/to bounds and its security matches the symbol. An empty symbol should mean every symbol, and empty dates should mean no bound. The remarks member should always be written, empty or not.

The fixture data probably needs a row on another day, a RELIANCE deal on 2026-12-10, so the filters have something to exclude. The test should ask for the single day 2026-12-11 and expect exactly SBIN then INFY, in that order, with the quantity, price and SELL side as before. It should check that the first row's remarks come through as an empty string. It should then ask with no dates and symbol RELIANCE and expect exactly one row whose tradeDate reads "2026-12-10 00:00:00.0".